The shared business libraries no longer live under the `HM` root namespace. BLL, Model and DBUtility have moved to `ELBELIA`, so the quality-safety code in `CsQuality` no longer compiles against them. Every import and fully qualified type in this class needs to point at the new root, with no change in behaviour: the same BLL objects, model objects and database helpers. The class also needs to accept members defined in other source files, so its quality-module code can be split up and still build as one class.

Right now `CsQuality` imports `HM.DBUtility` and `HM.Model.Qm`. Its base-data and business regions declare about twenty field pairs, each spelled out in full as `HM.BLL...` and `HM.Model...`. They cover the community objects under `HSPR`, and under `Qm` the dictionary, problem, object, object detail, point, point object, item type, task, task point, task done, task abarbeitung, parameter setting, task files, task level, standard and standard detail. There is also a trailing `Bll_Dictionary`/`Mll_Dictionary` pair. With the assemblies now rooted at `ELBELIA`, none of these names resolve.

The problem is only the namespace root. The type names are unchanged: `Bll_Tb_Qm_Task`, `Tb_Qm_Task` and the rest keep the same names under `ELBELIA.BLL.Qm` and `ELBELIA.Model.Qm`. The fix is a direct substitution of `HM` with `ELBELIA` in the two using directives and in every qualified field declaration and initializer. Field names stay as they are (`B_Task`, `M_Task` and so on), and so do the initial values, which are all plain `new` calls. Code elsewhere in the class that uses these fields therefore needs no edits.

I considered making the fields shorter by relying on the `using ELBELIA.Model.Qm;` import, and adding `using ELBELIA.BLL.Qm;`. That would cut the noise, but it widens the change. It could also create ambiguities between same-named types across imported namespaces, and the neighbouring files use the same fully qualified style. So I keep each declaration exactly as it is and change only its root. The sibling files I am touching do the same: the salary-import code keeps `ELBELIA.BLL.Pm.Bll_Tb_Pm_SalaryData` fully qualified, and the shift-plan code keeps `ELBELIA.DBUtility.DbHelperSQL.ConnectionString` and `DbHelperSQLP`.

I am also marking `CsQuality` as `partial`. Part of the quality module is probably defined, or about to be defined, in another file under `namespace Libraries`, and this lets those members join the same class. Adding `partial` changes nothing on its own as long as the other declarations match: they must also be `partial`, must not conflict on the `PubInfo` base, and must not redeclare fields such as `Bp` or `B_Dictionary`. I still need to check that wherever another part exists. The rename has to reach the other files in the same build as well: the salary-import file's imports, the shift-plan helpers, and several files whose old bare `BLL.HSPR`, `DBUtility` and `Model.Sys` imports become `ELBELIA.*`. In a few of those files, imports that are no longer needed, such as `HM.Tools`, `HM.BLL.Cm` and `LMWebService`, go at the same time, along with a now-unreferenced `EscapeSqlLiteral` helper. I should search the whole project for leftover `HM.` qualifiers, including inside `#region` blocks and in string-free code paths outside this class.

There are some edge cases. `HSPR` comes from a different module than `Qm`, so both `ELBELIA.BLL.HSPR` and `ELBELIA.Model.HSPR` must exist under the new root. `Tb_QM_Dictionary` has unusual casing and must match the new assembly exactly. Also, the shift-plan helpers still assign the static `DbHelperSQL.ConnectionString`. That assignment now targets the `ELBELIA` type, so if any old `HM` assembly were still loaded, the two static fields would be separate. I should make sure the old assembly reference is dropped completely.

For verification, the main check is that the project builds with no `HM` references. A simple smoke test should then construct `CsQuality` and confirm that its field initializers run. That shows each `ELBELIA` BLL and Model type is reachable and has a public parameterless constructor. One round trip through a method that uses `B_Task` or `B_Dictionary` would confirm the data path behaves as before.